Two test base classes each set the same four TrialStore overrides by hand: the roaming and local file paths, the registry key, and the clock. The copies can drift apart, and a test could end up touching real locations. Both bases should set this up the same way, from one place.

Right now the StoreTestBase constructor and the FormsTestBase constructor each assign TrialStore.PathOverride to "roaming.dat" under the test's directory and LocalPathOverride to "local.dat". Each also sets RegistryKeyOverride to the test key plus "\Trial" and UtcNowOverride to a lambda returning Now. The only difference is that FormsTestBase calls its key RegKey. If one copy changes and the other does not, the two kinds of test no longer share a layout.

I'll pull the four assignments into an internal static helper on StoreTestBase. It takes the directory, the key and a clock function, so FormsTestBase can call it without inheriting from StoreTestBase. I'm keeping it static rather than moving it into a shared base class, because FormsTestBase already has its own setup around it: a TrialStore.Reload call and the DeviceId override. The UiText setup stays in StoreTestBase. The existing tests should keep passing unchanged, which confirms the paths, key suffix and clock are the same as before.